In the hotkey writer, the local that holds the key written to Unhotkey is named as if it held the research key. Researchhotkey is computed separately, so the name misleads anyone reading this code. Rename it to match its use. Output must not change.

The local is named resKey. It is computed from the Unbuttonpos cell (b.UX, b.UY): if that cell is in the grid and has a key, it uses that key, and otherwise it falls back to the main key. It is only ever written to the Unhotkey line. The research key is computed inline from b.RX, b.RY for the Researchhotkey line. So the name resKey suggests the wrong field. The comment above already describes the unlearn key, which makes the mismatch easy to trip over when editing. A future change could easily pass resKey to Researchhotkey by mistake.

I rename the variable to unKey and update its single use. I could instead hoist the research key into its own variable too, but that is more than a naming fix, so I leave that expression inline. The behaviour is identical, including for Cmd-prefixed ids, which still get only Hotkey. Any existing test of the written sections for the Unhotkey fallback should still pass unchanged. Nothing outside this block refers to the local, so no other code needs to change.